In the Ports reference view, if the service call that loads a row of ports or saves ports fails, for example on a timeout, a fault or a lost connection, the busy indicator never clears and the user gets no message. Failures should stop the spinner and show the error.

Both completion handlers, GetRowOfPorts_Completed and SavePorts_Completed, go straight to e.Result and pass it to Tools.IsErrorEntity, which returns "CONTINUE" when there is no error. That only covers errors the service reports inside the entity. When the async call itself fails, e.Error is set, and reading e.Result on Silverlight's generated event args probably throws. The exception comes out of the callback, MybusyIndicator stays busy, and the view looks frozen.

I'll check e.Error at the top of each handler before anything touches e.Result. If it is set, I clear IsBusy, show e.Error.Message through RENVAREX.Silverlight.MessageBoxPopUp.Show, and return. I'm keeping this separate from the IsErrorEntity path because there is no result entity to pass to it. The normal path stays as it is. Other views with the same pattern probably need the same check. A test should force a service fault and confirm the indicator turns off and the message appears.